The purchase document form is unresponsive in several places. Clicking the log's copy and delete buttons, the "Procesar" button and other toolbar buttons does nothing. The date and reference boxes no longer validate as the user types, and the coloured total and the supplier-change reset are also inert. Every button and field on the form should react to the user again. Separately, the supplier lookup must keep filling VAT type, payment method and tax ID after the supplier object's properties were renamed.

The handlers in FrmDoc, such as TSB_Copiar_Click, TSB_Borrar_Click and BProcesar_Click, are plain private subs. Nothing connects them to their controls, so they never run. The same pattern repeats across the other partial files of FrmDoc: the date KeyDown and TextChanged handlers, the menu item clicks, PictDoc's paint and mouse handlers, LTotal and LProveedorNombre. I could wire them all with AddHandler in the constructor or Load. But each sub already names the control and event it belongs to, and the controls are probably declared WithEvents, which is what a Handles clause needs. Putting a Handles clause on each sub keeps the wiring next to the code and is how the rest of the project's forms do it. I still need to check that each control really is WithEvents, and that no AddHandler elsewhere would make a handler fire twice.

In the supplier block, IdTercero no longer exposes TipIva, ForPag or Nif. The matching values are now VatType, PaymentMethod and TaxId, while Codigo, Nombre, DocPag, Tarifa and Banco keep their names, so only those three reads change. Tests should check that each toolbar click reaches its routine exactly once, and that picking a supplier fills the VAT type, payment method and tax ID.